The code that reads parse and debug information for the C++ editor features is very hard to work on. The debug-data types and their nested records (parse tree nodes, implementation sites, line ranges, symbol and function info, jump records) expose their members under single-letter names such as `s`, `x`, `c()`, `t()` and `i`. Code that uses them can only be followed through scattered comments. I want those members to carry names that say what they are, so the token index, smart tags and annotation code read clearly. Behaviour must not change.

Today TokenSpanIndex builds its span list from `parse.s.d`, pairing each parse node with its offset `j`. It gives builtins a symbol made from their own text by checking `item.b.h()` and `item.b.c == uint.MaxValue`, and looks up symbols through `parse.g`. It collects stubs from `parse.s.e` keyed on `item2.a`. The implement-stub path goes through `insights.rdbInfo.x`, `c(num)`, `d()`, `i(r.f).f` and `t(r.f).i`. None of this is wrong, but every line needs a comment or a trip to the type to decode it. The same letter also means different things on different types. `c` is a symbol id on a parse node, a scope lookup on DebugData, and a qualified-name getter on SymbolInfo. `a` is an offset on an implementation site but the end position on a line range.

That overlap is why I rename each member at its declaration and let the compiler drive the call sites, rather than doing a textual search for `.c` or `.a`. The mapping on DebugData is `s` to ParseTree, `g` to Symbols, `x` to Jumps, `u` to Classes, `c()` to FindScope, `i()` to GetFunction, `t()` to GetSymbol and the static `r` to Read. The parse tree's `d`/`e` become Nodes/Sites. A parse node's `h()`, `i()`, `j` and `c` become GetKind, IsReadOnly, Offset and SymbolId. An implementation site's `a`/`b` become Offset/MissingMethods. A line range's `a`, `e`, `f` and `d()` become End, Start, ScopeId and IsValid. Function info's `f`/`b` become Kind/OwnerId. On symbol info, `i` becomes Name, `f()` becomes GetFullName and `c()` becomes GetQualifiedName. Jump records get Suppressed, SymbolId and Offset. I considered leaving the names and adding wrapper accessors or more comments. That would leave two names for everything, and the comments already show how that drifts.

I am keeping the scope deliberately narrow. SourceText's `r`, `n` and `j`, `PairUtilities.Pair`'s `a`/`b`, and helpers like `CollectionHelpers.q1` and `y` stay as they are here. Expressions like `item.b.GetKind()` and `doc.r.Substring` therefore still mix styles. A few comments in TokenSpanIndex still speak of `i()` and `CodeQueries.k`, and they are worth tidying separately.

Every consumer has to move with the types. That includes ImplementInterfaceSmartTag, SourceInsights (construction of the index, the Jumps checks, CreateCodeJump and BuildCodeAnnotations) and CreateImplementationSmartTag. Probably other callers do too, and the build will point them out. One thing needs a look before I rename fields: whether anything reaches these members by name at runtime, through reflection or name-based serialization inside `Read`. If it does, renaming silently breaks loading instead of failing to compile.

Edge cases are about preserving exact semantics. The builtin check must still compare the parse node's symbol id against `uint.MaxValue`. The stub loop must still skip offsets at or past `doc.n.Length` and still let a later duplicate offset overwrite. The implement path must still return null when Jumps is missing, when `FindScope` gives an invalid range, when the function kind is not a class kind, or when the symbol's Name is null. Mixing up `Start` and `End` on LineRange is the easiest mistake. ImplementInterfaceSmartTag inserts at the range's end and CreateImplementationSmartTag compares end with start, so those must map to the same fields as before.

For tests, I want behaviour pinned down, not names. The span list should contain the same tokens and symbols for a sample parse, and `ToString` should keep its "text: kind = name" format. A token flagged read-only should still refuse renaming. An implementation site inside a class should still produce a stub whose resolved class name matches. Code annotations should skip suppressed jump records and key the rest on the same offsets.